On the world tree, levelling up a growing fruit's seed has no visible effect: the fruit keeps showing its old seed and, once ripe, pays the old seed's reward. This makes the level-up pointless. Players also have no way to skip the wait on a growing fruit. The fruit should switch to its new seed right after a level-up, both in what it shows and in what it pays. A growing fruit should also be able to ripen at once for coins, priced by the minutes still left at a per-minute rate from the game config. When the player cannot afford it, the usual not-enough-coins prompt should appear.

Today the panel hides the slots that have no plant when it refreshes. It never re-initialises a fruit that is already showing, so a `WorldTreeFruit` keeps the seed it was set up with. Clicking a growing fruit opens `OpenSeedLvUpPanel`, and the level-up changes the plant's seed, but nothing tells the panel. The fruit's displayed item and its reward stay on the old seed.

The seed package raises `RefreshSeedPackageHandler`, so I subscribe to it in `Awake` and unsubscribe in `OnDestroy`. When unsubscribing I check `EventSystem.Instance` for null, because the event system may already be gone at teardown. The catch is timing: the event fires before the plant takes its new seed. Calling `InitFruit` from the handler would read the stale seed. So the handler only sets a flag. The refresh loop then re-inits every active slot from `plants.Find(p => p.Index == i)` and clears the flag after the loop. This probably relies on the refresh running on the next frame, which I still need to confirm. I also considered re-initialising every fruit on every refresh, but that would reset fruit state needlessly. Hidden slots are skipped, and the flag is cleared even when no fruit is active, so it never goes stale.

For quick ripening, a new handler takes a slot index. It ignores inactive fruits and ones that can already be collected (`CanGet`). The minutes left are `SeedData.GrowTime` plus `GetLeftTime(StartTime).TotalMinutes`. That second term is probably negative once time has passed, which I should check in `TimeManager`. The price is that figure times `WorldTreeFruitQuickCompletePrice`, rounded up with `CeilToInt` so a partial minute still costs. If the coins fall short, it opens `OpenCoinNotEnoughPanel` and does nothing else. Otherwise it deducts the coins with `AddCoin(-cost)` and calls `QuickGrowEnd` on the fruit. That method, the `SeedData` and `StartTime` accessors, and the config field have to exist on their side. The panel's summary comment should describe both behaviours.

A test should plant two small seeds and level up the first fruit. After one frame, the fruit's item id should be the big seed's. For a 120-minute seed at 0.05 a minute, quick grow should cost 6 coins. With zero coins it should show the coin-not-enough message and leave the fruit unripe. With exactly 6 coins the balance should drop to 0, and clicking the fruit should pay the new seed's cash reward.